The high score handler assumes a table of ten entries, with the number 10 written out separately in each place that sizes or walks the score and name arrays. Anyone who wants a longer or shorter table has to find and edit every copy, and missing one leads to index errors or scores that are silently never loaded, shown or saved. The table size should be set in a single place so the arrays and all the loops over them always agree, with no change to current behaviour.

Right now gameHighScores and gameHighScoreNames are both created with length 10. The same literal 10 is the loop bound in LoadScores, where each slot is read from PlayerPrefs under "LocalHighScores" and "LocalHighScoreNames" plus the index. It is repeated in the reset routine that fills names with "CPU" and writes the UI text, in OnEnable, in AddScore's search for the insertion point, and in GetScore's debug dump. Nothing ties these copies together, so changing the table size means editing each one by hand.

I'll use one named value, numberOfScoresStored, for both array sizes and every one of those loop bounds. Because it sizes arrays in field initializers, it has to be a compile-time constant or a static field, not an instance field; I'll declare it as a constant in the class. I'm keeping it a constant rather than an inspector field so the array lengths can't drift from a serialized value at runtime.

Some places still carry the old assumption. The reset routine assigns default scores to fixed indices up to gameHighScores[9], so any size below ten would go out of range there, and any size above ten would leave the extra slots at zero. Both need a look if the value ever changes. AddScore probably shifts entries down after it finds a slot, and that code may use a hard-coded last index that should be derived from the constant. The highScoreScores and highScoreNames UI arrays are probably sized in the inspector, so their lengths must be at least the constant. A test should check that with the constant at ten, loading, resetting, adding a score and displaying all behave as before. It should also check that a score inserted at the last position does not index past the end of the arrays.